Several output-service operations behave wrongly. Checking whether a site still has available outputs enumerates a network query after its repository is disposed. Adding and updating outputs prepares the caller's own objects instead of working copies. On add, local reflex relay links are created even for outputs rejected by the duplicate-name check. On update, relay cleanup in LAGs compares against data read back after the save, so sites removed from an output are never detected and their relays stay behind. These paths should use the data they claim to: loaded results, copies, saved outputs and the pre-update state.

I start with DoesSiteHasAvailableOutputs. It builds networkUIDs from networkRepository.Query(...).Select(n => n.UID) and disposes the repository straight after. The foreach runs later. Because the sequence is deferred, the query actually runs against a disposed repository. The fix is to call ToList before Dispose so the UIDs are already loaded. I considered moving Dispose below the loop, but then the repository would stay open across a loop that probably does more repository work. Loading first is simpler and keeps the lifetime short.

In the add and update paths, cloneOutputs and outputsClones come from outputs.ToList(). That copies only references, so ObjectPreparer.PrepareObject changes the caller's objects, while the trailing comment says it needs clones. The method already has an outputList. I plan to build the prepared lists from outputList, on the assumption that outputList is the real clone or detached copy of the input. I still need to confirm how outputList is built. If it is also just a reference copy, this buys nothing and the comment about references would remain true. Either way I should reread that comment afterwards so it matches what the code really does.

Still in the add path, ManageRelayAdditionsForLocalReflexes gets the full outputs. Outputs dropped by the owner-site name check therefore still get local reflex relay links, even though they were never saved. Passing outputsWithNames limits the links to outputs that were actually persisted, and I will reword the comment to say so. The edge case is when every output is rejected. The method then gets an empty list, and I should check that it handles an empty list cleanly.

The update path has the heavier bug. After saving, it re-queries Repository for the uids and passes that updatedOutputList to RemoveRelayFromLAGs as the "old" outputs. Inside, oldOutputs.First().Sites is compared with outputs.First().Sites. Since the re-read list already holds the saved sites, removedSiteUIDs is always empty and relays are never removed from LAGs of sites taken off the output. The method already holds oldOutputs, read before the save, so I pass that instead and drop the post-save query. I considered keeping the re-read and taking a snapshot earlier, but a snapshot already exists, and the extra query is wasted. Once the query is gone, uids may no longer be used in that method, and I need to check that, possibly removing it. I also need to make sure oldOutputs is really loaded data and not a deferred query. Otherwise it would be read after the save and the bug would return. I also update the comment at the site comparison to say the list comes from before the update.

For tests, I want each fix pinned down. DoesSiteHasAvailableOutputs should work with a repository that throws once disposed. An add with a duplicate name should create no reflex links for the rejected output. The caller's objects should be unchanged after add or update, provided outputList is a real copy. An update that removes a site from an output should remove that output's relay from the removed site's LAGs, while an update that keeps the same sites should leave LAGs alone.